The AI's virtual card model cannot support simulating attacks. It cannot say whether a card may be attacked once its tags are considered, or whether a follower still has an attack left. It cannot apply fight damage through barriers, run the effects that fire when a card attacks or clashes, drain, or count down a countdown amulet. Removal is also fragile: every caller must say whether the card died, and a card already gone can be removed again. I want the card to answer these attack questions and handle its own removal consistently, so the attack planner evaluates fights correctly.

Today the card keeps a single flag for "can't be attacked", set through ChangeIsCantUnderAttack and readable only as a property. AttackableCount is privately settable. RemoveCard takes an isDead argument and copies it straight into IsDead before clearing IsOnField, recording RemovedBy and notifying SelfField.OnCardRemoved. So whether a removed card counts as dead depends entirely on each caller. Nothing stops a second removal of the same card from notifying the field again.

The attack simulation that is coming needs much more from the card. It has to ask whether a target can be attacked by this particular attacker. The stored flag is not enough for that, because CantBeAttacked tags depend on the attacker, the play pattern and the field. So I'll keep the flag as a private field, still set by ChangeIsCantUnderAttack, and turn IsCantUnderAttack into a method that ORs it with the CantBeAttackedTagCollection result. Every reader of the old property has to switch to the call, and I still need to check each of them. The simulator also needs guard and sneak state, skill-based attack limits, chant counts, and a settable AttackableCount so a simulated attack can spend it. I'll add these as plain properties rather than derive them from tags each time, since the simulation copies and mutates cards.

The fight needs its own entry points. SimulateDamageAmount picks the damage kind (attack, spell or skill) and asks BarrierInfoCollection how much gets through. AddDamage applies that, counts the damage against the turn it happened in, and marks a non-leader at zero life as dead. It leaves actual removal to the caller, so the fight code decides the removal type. The when-attack behaviour goes in ActivateSkillsWhenAttackFollower and BeforeAttackProcess, using AIAttackTagSimulator for the AttackBuff and AttackDamage tags. Temporary and permanent buffs are applied separately from the buff info. Several other tag types have no dedicated collection, such as leave bonuses and the attack-damage and preprocess tags used elsewhere. A shared GetPassedOtherTags that filters OtherTags by type and condition serves all of them. It returns an empty list rather than null, because callers like AddRange in the token utility rely on that.

I'm reworking RemoveCard instead of adding a separate "destroy" path. The dead state follows from the removal type: everything except Bounce leaves the card dead, and a bounced card returns to hand and must not be treated as dead. The boolean now means whether a skill rather than a fight did the removal. A card that is already dead and off the field returns early, so a fight kill followed by a destroy effect doesn't notify the field twice. Every existing caller passes a boolean whose meaning changes, so I have to review each call site. ChantCountDown uses this path to destroy an amulet whose count reaches zero.

Smaller helpers round it out. FindRealActor returns the transformed form of a played hand card from the record's played-card info, or the card itself. AttackLeaderSituation builds an attack info against the opposing class. IsAttackable requires a live follower on the field with an attack left. AfterClash heals the owner's leader by the dealt damage when the card has drain. The leaf evaluations return zero when no collection exists (break, attack bonus) or when no LeaveBonus tag passes (leave).

Tests should pin these down. A bounced card is not dead. A destroyed or banished card is dead. A second removal of a dead card off the field doesn't reach OnCardRemoved. Damage blocked to zero by a barrier returns zero and leaves life alone. A leader at zero life is not flagged dead. A countdown amulet is destroyed exactly when its count reaches zero. IsCantUnderAttack is true from either the flag or a matching tag.